A configuration get that is started before DNS has located the configuration servers is currently accepted, when it should be refused at once so that the caller knows to retry later. Early startup requests should fail clearly instead of waiting on a server that is not yet known. Separately, node keys in a get answer are reported lowercased ("system"), when they should keep the case they have in the store ("System"). The Config004 tests need to cover the early get and expect the stored case, and they should not keep assertions that assume lowercased keys.

In the Config004 fixture, `Setup` takes `cynotor.ng.synchronization`, calls `vsnconfig.config.Init()` and releases the lock. Nothing checks what `get.Start` does in the window between `Init` and DNS locating the servers, and that window is where a refusal has to happen. Once `Start` returns true, the caller waits on a reply for a server that has no address yet.

To test this I make the call inside the same lock as `Init`, directly after it. Because the lock is still held, the DNS work cannot have completed, so the "not located yet" state is deterministic and does not depend on timing. I keep the boolean result in a field, `StartedBeforeLocated`, and a small fact `Get_ToAServerNotLocatedYet_IsRefused` asserts that it is false. It targets "Live 2" with the machines path and a throwaway `Reply`. The other tests share the fixture, so the probe must not leave a pending request behind. A refused `Start` should create no session, but I still need to confirm that a refusal really leaves nothing registered.

The case question has the same root as the test I am dropping. The root-key test currently expects `{ "system", "language" }`. With keys kept in their stored case it should expect `"System"`. `TreeHelpers_OnAKeyListAnswer` assumes lowercase throughout: the top-level keys "applications" and "tooling", the `NodeExists` path list, and a `TrimmedCommitKeyPath` of `\applications\zennetra\system\storage\trace`. Per its own summary, it tests helpers that suite 007 builds its tree and commits from, so it belongs with that suite rather than here. I could rewrite every string in it to mixed case, but then this suite would be pinning 007's helpers. I remove it, and coverage for those helpers probably needs to be kept or added on the 007 side. I need to check that.

Other parts of this work touch neighbouring areas. DNS `Exit` now cancels the executors it is still tracking. The V2 set's management port can now be taken from the "ManagementServicePort" appSetting. The fixture runs the early get and `Init` together under one lock, and for the probe to be refused, the get path has to see that the servers have no address yet. The product code that makes that refusal still needs a look.

The tests should pin down three things. The early `Start` returns false. The existing answers after location are unchanged apart from key case. And the liveness test that disposes `LiveLink` and expects a `Failure` still passes with the early probe in the fixture.